The variation analysis error list in the ventilation form opens with cramped default column widths, unlike the main error list. Users have to resize its columns to read predicates and descriptions. It should open with the same column widths the error list uses.

Right now lvVarAnalError gets its two columns, predicate and description, with only the header text. So they come up at the ListView's default width, and long descriptions are cut off. The main error list lvErrorMessages has the same two headers. Its widths are probably driven by My.Settings.ColWidth0 and ColWidth1, which I still need to check where they are applied. The simplest fix is to pass those same settings as the width argument when I add the columns. The two lists then match and stay consistent if the saved widths change. I don't want to hard-code numbers, and I don't want to copy widths from lvErrorMessages at runtime.

One point to confirm is that the settings already hold sensible values at construction time. If they are zero or unset, the columns would be invisible. There is also the question of whether users who resize the variation list's columns should have that saved back. I'm leaving that alone. A test could assert that lvVarAnalError's column widths equal the settings values right after the form is created.